When a live image component is reused for a different station, it keeps receiving the previous station's screenshots and online updates. Because those frames are tagged with the new station's id, the wrong image appears. Switching stations should show only the newly selected station's feed.

The `StationData` setter subscribes through `StationImageHelper.Subscribe` and stores the result with `_observer ??=`. That keeps a single subscription when the parameter is set again, but it also means a new station never replaces the old one. The first station's subscription stays alive, and its frames are tagged with whatever `_stationData` holds now. I expect `_onlineObserver` is kept the same way and has the same problem. Dropping the `??=` would fix switching, but it would stack duplicate subscriptions whenever the same station is re-set. So instead, when `value` is not `Equals` to the current `_stationData`, I call the component's own `Dispose()` and null both observers before the `??=` runs.

There are edge cases to check. On the first assignment the observers are null, so `Dispose()` must tolerate that. Equality depends on how the station type implements `Equals`, which still needs a look. Since the subscribe call is awaited fire-and-forget, a late subscription from the old station could probably still land after the reset. A test should switch between two stations and confirm the first station's subscription is disposed and its frames stop showing. Setting the same station twice should leave exactly one subscription.